Two local variables in the colour picker code have misleading names. In the list selection handler, a variable called `color` actually holds a brush, and the code then reads `color.Color`. In the gradient brush setter, a variable called `GradientBrush` holds only the linear case and has the same name as the WPF `GradientBrush` type, even though the setter also handles radial gradients. Please rename these locals so they say what they hold. Behaviour must not change; this is only about readability.

In the selection handler, the selected `Border` has its `Background` cast to a `SolidColorBrush`. The result is stored in a local named `color`, and when it is not null it is passed on as `SetPickerRGB(color.Color)`. That reads as if a colour had a colour. Renaming the local to `brush` makes the type and the property access line up.

In the setter, the comment says it accepts a linear or radial gradient and ignores anything else. The linear branch casts to `LinearGradientBrush` and stores the result in a local named `GradientBrush`. That name clashes with the `System.Windows.Media.GradientBrush` base class. It also hides that this branch is the linear one, which matters for a reader looking at how the radial case is handled further down. I am choosing `LinearBrush` because it names the specific case. A generic name such as `gradient` would not tell the branches apart. I am keeping the existing PascalCase style of that local rather than changing casing conventions in the same step. The branch reads the gradient stops, then compares the start and end points exactly against (1,0)/(0,1), (0,0)/(1,1) and (0,0)/(1,0) to check `Linear3`, `Linear2` or `Linear1`. All of that logic stays exactly as it is; only the identifier changes.

Both names are method locals, so nothing outside these methods can reference them and no other file needs updating. The risk is a missed occurrence, which the compiler would catch. Existing tests should pass unchanged. If coverage is thin, a test should pin down two things. Assigning a linear gradient with each of the three point pairs checks the matching radio button. Selecting a solid-colour swatch sets the picker RGB to that brush's colour.